The Morph Analyzer forms are hard to read and partly misleading. Two comments mislabel word class codes: WC46 is tagged as Imperative Verb where it is the Auxiliary Verb class, and WC33 as Particle where it is Cardinal. Anyone maintaining the tense/phase and number/case handling can be steered wrong by these. Local names such as myDsL, dv1, f1, templateInput and _wordForms say nothing about what they hold, and the About menu handlers carry a leftover "_1" suffix. I want the labels and names to match what the code does, with no change in behaviour.

In this form, the word class code drives which controls are shown and which parameters are collected. When the code is not "WC46", the phase label and combo are shown and a "phase" entry is written into parameters[4,*]. The comment beside both checks calls WC46 "Imperative Verb", but it is the Auxiliary Verb class. The "WC33" case, which collects number and case, is labelled "Particle", but it is Cardinal. Both comments should be confirmed against the word class list before editing. Only the comments change. The conditions and the parameter slots stay exactly as they are.

The rest is renaming with no effect on behaviour. The DataSet that reads "../../data/" + wordClassCode + "Data.xml" becomes dsWordTypes. Its foreach over Tables[0].Rows must use the new name, and so must the ReadXml call. The WordForms local loses its leading underscore. In the search form, templateInput and dvw become dsTempWordForm and dvTempWordForm, and every use has to follow: ReadXml, Clear, the DataView constructor, GetWordForms, AcceptChanges, WriteXml and ShowWordForms. In the font converter, dv1 becomes dvFontData. It appears in the RowFilter set and clear, the Count check, the Delete(0) loop and three AddNew loops. The existing dv stays as it is, so the two names must not get mixed up while renaming. On the splash screen, f1 becomes mainScreen.

Renaming menuItemHelpAbout_Click_1 to menuItemHelpAbout_Click is the one change that can break the build. Each form's designer code wires the handler with a new System.EventHandler(this.menuItemHelpAbout_Click_1). The designer lines for both this form and the search form must change in step with the methods. I considered keeping the old name and only adding a wrapper, but that leaves two handlers doing the same thing. Renaming the method and its wiring together is cleaner. I should still check the project for any other reference to the old name, and for a method that already uses the new name, which would collide.

Nothing here should change what the program does. The check is that the solution compiles and that About still opens HelpAbout from each form. Beyond that, choosing WC46 should still hide phase and leave it out of the parameters, and WC33 should still collect number and case. A word-form search should still write TempWordForm.xml, and saving a font should still replace that font's rows in FontData.xml and clear the shared filter afterwards.